When the power pane's read fails part way (SmaJoint unreachable, wrong IP address, protocol error, timeout, no data, or an outlet whose switch holds no text), the pane shows why, but the Set button is still enabled. A user could then send outlet settings built from a partial or empty read. After any failed read, Set should stay disabled, as it already does for UNCONNECTED or UNUSUAL outlets.

Today fRead is set only in the per-outlet loop, when an outlet reports UNCONNECTED or UNUSUAL. Its comment says Set then stays disabled after the read. Probably the finally block uses fRead to decide whether button_Set_Power is enabled; I still need to confirm that. Every error path writes a message to textBox_Message_Power and then either returns or falls into the outer catch (Exception), and none of them sets fRead. So a failed read leaves Set enabled even though the form holds stale or half-filled outlet values. Those paths are the SmaJoint access failure, the IP address error, ProtocolException, TimeoutException, the header.error "データがありません" case and the general catch.

Rather than adding a separate flag for failures, I'll reuse fRead, because it already means "this read is not good enough to set from". Each early-return branch and the general catch will set it, and its comment will be widened to say that a failed read counts too. That way whatever path leaves the method, the existing handling in finally covers it, and no other code needs to change. The test for an outlet whose switch holds no text should check the message it already checks, and also assert that button_Set_Power is disabled afterward.